In the numeric range editor, selecting the explicit-value choice for the minimum or maximum leaves the bound infinite. The text box shows a finite placeholder, but that value is never applied. Selecting the choice should take the value the box displays, so the range changes as the user expects.

When the user clicks the minimum-value choice, OnChoiceMinimumValueClick only calls SyncMinimumValueUI(false). The bound changes only when text in _textboxMinimum changes, through OnTextChanged. If base.Minimum is negative infinity, the box is probably showing a placeholder number that was never parsed. Switching to the explicit choice then leaves Minimum at negative infinity even though the box shows a finite value. The maximum side has the same gap when base.Maximum is positive infinity. I'll handle both in the click handlers. When the current bound is infinite, I call OnTextChanged on the matching text box with EventArgs.Empty before syncing the UI, so the displayed text is parsed exactly as a user edit would be. This reuses the existing parsing and validation instead of copying the placeholder logic into the handlers. It also leaves finite bounds alone, so a value the user already typed is never overwritten.

I still need to check two things. Calling OnTextChanged directly with the text box as sender must work, since it has to tell the two boxes apart by sender. The placeholder text must also parse cleanly. A test should click each choice while its bound is infinite and assert that the bound becomes the displayed number. It should also confirm that clicking while a bound is already finite does not change it.